Several things in the paint station business logic misbehave. Each replacement or disposal of the station singleton leaves the old instance still listening to the static project-change event. Checking for controller changes throws when no active task is mapped to a loaded controller. Mirroring a program hands over a source stream positioned at its end and never closes its files. Saving an unnamed station writes a file called just ".rsstn". Merging program names wrongly treats "Prog1" as already present in "<Prog10>". All of these should behave correctly.

The constructor subscribes each new PaintStation to the static ProjectObject.ProjectObjectChanged event, but Dispose only sets m_station to null. The method that always replaces the singleton builds a new PaintStation without disposing the old one. Because the event is static, every instance ever created stays reachable and keeps running ProjectObject_ProjectObjectChanged. I will have Dispose unsubscribe the handler before clearing m_station, and have the replacing method call m_station?.Dispose() before building the new instance. The order is fine: Dispose nulls m_station, and the assignment straight after sets the new instance. I am keeping Dispose's side effect of clearing the static reference, since Instance depends on it to build a fresh station on the next access.

CheckControllerChanged reads Instance.ActiveController and dereferences it at once. ActiveController is null when no active task maps to a loaded controller, so the call throws. Not having a controller means nothing has changed, so I add a null check in front of the existing ChangedObject test and return false in that case. Catching the exception further up would hide the cause, so I am not doing that.

In MirrorProgram, the StreamReader reads to the end and then its BaseStream goes to distributionService.MirrorProgram. The position is at the end by then, so the service may read nothing. Neither the reader nor the destination FileStream is disposed, which keeps both files locked. I rewind BaseStream.Position to 0 after ReadToEnd and wrap both streams in using blocks. The ReadWriteStream call sits inside the inner block, so the copy finishes before anything closes. One thing to look at: if the service returns a stream that reads the source lazily after MirrorProgram returns, closing the reader at the end of the method would break that. I expect ReadWriteStream to consume it fully inside the block, but I will check the service's contract. The returned paintDataStream is still not disposed by this method.

For an unnamed station, the save path comes from station.Name, which is empty, so every unnamed station saves to the same ".rsstn" file in UserStationsDirectory. Using station.UniqueId gives each one its own file name in the same folder. The message box and the isSaveSuccess handling stay as they are.

FormatString uses a substring Contains on the "<a,b>" string, so a name that is a prefix of an existing one counts as already listed and is never merged in. I split on the same separators the merge code already uses (comma and the angle brackets) and test membership on whole names. Splitting "<a>" yields empty entries, so an empty programName still counts as present, as it did before. That case is unchanged, not new. The comments next to each of these spots should say what the code does after the fix.

Tests should cover the following. Replacing or disposing the singleton several times leaves only one handler responding to a ProjectObjectChanged raise. CheckControllerChanged returns false with no active controller. MirrorProgram passes the service a stream at position 0, and afterwards both the source and destination files can be opened exclusively. An unnamed station saves to a path built from its UniqueId. Merging "Prog1" into "<Prog10>" gives "<Prog1,Prog10>", and merging a name that is already in the list leaves it unchanged.